The test helper that answers dialogs closes every new modal window that appears while a test runs. Tests that open their own modal forms and drive them, or that only expect particular message boxes, have those forms shut before they can act. The helper should close only dialogs the test names by title and report them in order.

Today AnswerDialogs snapshots Application.OpenForms into a known set. A timer then closes any modal form that is not in that set, after passing it to an optional act callback. This closes too much: a modal form the test itself opens and works through counts as "new" and is shut. I would rather have the caller say exactly which captions to dismiss, so I am replacing the callback with a params list of titles. The timer then closes a modal form only when its Text is in that list. This makes the known-set snapshot unnecessary, because the title filter now decides what to touch. Anything that does not match stays open. With no titles given, nothing gets closed.

Each existing caller needs a look. The settings test probably wants to pass "" because the settings dialog's caption seems to be empty. Any caller that used act has to move that logic elsewhere. Tests should pin down two things: only the named dialogs get closed, and seen records their titles in order.